The hero list item's name text compares the game's current language against a value that does not match how language is represented elsewhere. The UI code spells the Korean check several different ways. Hero names should show the Korean name only when Korean is selected, and the English name otherwise.

In UIHeroItem, the name text checks GameManager.Language against Subtitle.KOREAN. Across the UI, the same check is written as Language.KOREAN, Language.kr, Language.Kor and SystemLanguage.Korean, while SettingPop assigns Language.KOREAN or Language.ENGLISH. The language setting is being consolidated on one enum with the members KR and EN, so this comparison has to use Language.KR. Otherwise it will not compile, or it will compare against an unrelated type and never pick nameK. I am keeping the ternary as it is, nameK for Korean and nameE for everything else, rather than adding a lookup helper. That keeps the change small and leaves the fallback behaviour unchanged.

The same edit is needed in the quest, hero-all, skill, battle-info, detail, daily-mission, treasure, advancement and popup views, and SettingPop must assign KR and EN and read KR. The enum definition and any persisted language values probably need a look too. A test should switch to Korean and confirm that nameK is shown, then switch to English and confirm that nameE is shown.